When the update server can't be reached, the update page behaves as though the update succeeded and moves straight on. The user is never told that nothing was checked or installed, so they can keep working on outdated software without knowing it. Instead, the page should stay put, show a clear message that the update server could not be reached, and offer a button that takes the user back to the login screen.

At the moment, the catch block around fetching update information logs the error and then calls Tamamla(). That is the same completion path the page takes after the last real update step, so OnUpdateComplete fires and the starter carries on as if everything had worked. The failure only ever reaches the log. I want a visible error state. There is already a RuntimeUpdateErrorScreen control whose OnRtUpdateWait callback fits the flow I need: its button should raise this page's OnUpdateWait, which already leads back to the login, just as the "other users signed in" prompt does.

I'll add a HataGoster method that sets lblProgresInformation to "Güncelleme sunucusuna ulaşılamadı" and hides progressBar. It then creates the error screen, centres it inside the page (with Math.Max so the position can't go negative on a small page), adds it to Controls and calls BringToFront. The fetch probably runs off the UI thread, so I'll call HataGoster through Invoke rather than directly. The class summary needs rewording too, because it currently says OnUpdateComplete also follows an unreachable server. A test should point the page at a server that doesn't respond and check two things: OnUpdateComplete is not raised, and clicking the error screen's button raises OnUpdateWait.